The mail-out and mail-in tree views in the KVDT accounting module size their columns only from the content of the cells currently shown. When nodes are expanded, scrolled or filled later, columns end up too narrow or uneven and entries get cut off. Columns should fit the contents of every node in each tree.

Both column sets, colMailOut ("mailOutColumns") and colMailIn ("mailInColumns"), set ColumnAutoSizeMode to CellContent. Judging by the symptom, this mode sizes columns only from the cells in view when auto-sizing runs, so message IDs and other values in nodes outside that set are clipped. Switching both sets to ColumnAutoSizeMode.AllNodes makes the tree measure every sibling node, off-screen ones included, so the width stays stable. I could hard-code a width per column, but message IDs and text vary in length and a fixed width would clip long values or waste space on short ones.

Measuring every node costs more when the mailbox is large, which should probably be acceptable for a mail list of this kind. The two trees have to stay consistent, so I change both. Whatever triggers the actual auto-size call elsewhere still needs a look. A test or manual check should fill each tree with a long value in an off-screen node and confirm the column widens to fit it.